The generated API clients check for a rate-limited response by casting the status code to an integer and comparing it against the bare number 429. That is harder to read and search for than the named HTTP status. The check should use the named "too many requests" status instead, with rate-limit behaviour staying exactly as it is in every API method.

Right now each API method compares `(int)apiResponseLocalVar.StatusCode == 429`. When that matches, it loops over `tokenBaseLocalVars` and calls `BeginRateLimit()` on every token, because a 429 does not say which credential was limited. The comments around these checks describe the number, but the condition is still a magic literal and a cast. The same pattern is repeated in this file's methods and across the other generated API files, which are formatted differently. I'll compare the enum directly against `System.Net.HttpStatusCode.TooManyRequests` and fully qualify it, so no file needs a new `using`. Defining a local constant would also remove the literal, but the framework already has a name for this status.

The enum member exists only on newer target frameworks (.NET Core 2.1 and later). Before I rely on it, I need to check that the project's targets all have it. Behaviour should be identical, because the enum value is 429. A test should confirm that a 429 response still calls `BeginRateLimit` on every attached token, and that other failure codes leave the tokens untouched. I also need to apply the same edit to the other API files that share this pattern.